The smartphone-validation link code is split between the application and the TurboDLL library, and the send-box grid still restarts the link through the application's own TSS module. It should use the library's TSS so there is a single shared implementation.

The send-box grid code in DataGrid1 restarts the smartphone link with an unqualified TSS.LancementTSS_Linker(Nothing) in two places. One is when the grid's table is empty, which also resets gintIdElementSelectionne to -1 and shows "Aucun élément sélectionné.". The other is right after the search panel is refreshed. The library's TSS module is taking over this logic: conflict checks, validator removal and the link notices. Once that happens, the bare name TSS would either point at the application module that is being retired or clash with the library's module of the same name.

I am qualifying the calls as TurboDLL.TSS rather than adding an Imports. Other call sites already use that form (TurboDLL.TSS.IsSuiteActive), and it removes any ambiguity. Mainform and FormGestionDesProfils need the same treatment. Any other unqualified TSS calls in the project probably still need a look. A test should check that an empty send-box and a search refresh both still restart the link.